There is no end-to-end check that the shop shows the right items when a fresh player opens it. Opening the shop on the powers category should list Double Jump and Parachute. Switching to outfits should show the Pirate & Astronaut Pack. Without such a check, a regression in shop content or navigation could slip through unnoticed.

The existing tests in this class, such as PlayerprefsDeleteRemovesOnlyTheNamedKey, run inside WithNewDataFolder and drive the game through StartProgram and EngineLoop. Nothing I know of exercises the shop that way. I am adding a test, not changing game code, so I follow the same pattern. I start the program in a clean data folder and open the shop with AbstractShopMenu.ActivateMenuWithCategory(ShopCategoryType.Powers). Then I run 30 frames so the menu can settle before I read MenuManager.Instance.CurrentMenu.

The test checks three things. The current menu's name is "Shop". The ShopPowerItem children's "Name" labels appear in exactly the order Double Jump, then Parachute, so any reordering or extra entry also fails. After I click the "outfitsButton" child through EngineInput and run 10 more frames, a UIShopPackItem exists and its label reads "Pirate & Astronaut Pack". The test depends on the child names "Name" and "outfitsButton" staying stable, and the frame counts may need to be raised if the transitions turn out to be slower.